The scene wind code uses inconsistent, cryptic method names. Callers register local wind objects with addLocalW, set the special wind with addW, and tear objects down with destroySceneWindObject or Finalize. Other code registers through AddSceneWindObject. This is hard to read and easy to misuse. The goal is one clear, consistently cased naming across every call site, with no change in behaviour.

At the moment this character's wind spawning registers its SceneWindObject through getSceneInteractiveController().addLocalW. KillSelf tears down _extraSceneWind with destroySceneWindObject before calling base.KillSelf. The string-driven special wind handler splits its input on '_' and passes the parsed strength and vector to addW. The background fire code elsewhere does the same jobs under yet other names, AddSceneWindObject and Finalize. The Finalize name is especially misleading in C#, where it reads like a finalizer. I'm renaming the methods themselves: registration becomes PushWindObject, teardown becomes Destroy, and the special-wind setter becomes SetSpecialWind. Then I'm updating every caller, both here and in the fire code.

Keeping compatibility aliases would only preserve the confusion, so I'm doing a plain rename. Behaviour has to stay identical. KillSelf still needs its null check and must still destroy the wind before the base kill. The wind-string parsing keeps its existing strictness. The remaining callers across the project still need a search, and so do any reflection- or string-based lookups of the old names. A test should confirm that registering, destroying and setting special wind behave as before.